Asynchronous file reads misbehave on 64-bit processes. The system-info struct's pointer-sized fields are declared as 32-bit ints, so they come back wrong. Separately, a successful ReadFileEx is treated as a synchronous failure whenever a stale last-error value is non-zero. Reads should work reliably on both 32-bit and 64-bit.

The SYSTEM_INFO-style struct declares lpMinimumApplicationAddress, lpMaximumApplicationAddress and dwActiveProcessorMask as int. In the native layout those are pointer-sized. On 64-bit this shifts every field that follows, so dwNumberOfProcessors, dwProcessorType and dwAllocationGranularity are read from the wrong offsets. Making the three fields IntPtr fixes the layout on both bitnesses. Any code that reads these fields as int probably needs a look, because it would now get IntPtr.

In the read path, the code calls ReadFileEx, then GetLastWin32Error, and fails the request if either the error code is non-zero or hr is 0. ReadFileEx does not necessarily clear the last error when it succeeds, so a leftover value makes a good read look failed. The result is then marked synchronous with zero bytes while the completion callback can still fire. Only hr == 0 should count as failure. I keep errorCode so the failure branch can still report it. A test should check that a successful read with a non-zero prior last error goes the async route, and that the struct's field values are correct in a 64-bit process.